The level progress bar fills by the wrong amount. The boundary and the fill fraction are worked out from the player's XP, but level boundaries are defined on points. The bar should reflect where the player's points fall inside their current level's range.

In this else branch the code asks SessionData.CalcBoundaryForPoints for the current level's start and end. It then normalizes a value between those bounds to set _progressBar.fillAmount. Both calls are fed SessionData.CurrentXP, even though the boundary function is named for points and the normalization works on point values. If XP and points track different quantities, the boundary lookup probably lands in the wrong level, and the fill fraction comes out too small, too large or clamped. I'll switch both calls to SessionData.CurrentPoints so the lookup and the normalization use the same value that the boundaries are defined in.

I'm leaving _levelText alone. It still shows CurrentXP plus _tocBonusStars, and I'll treat that text as a separate display. A test should pin a points value inside a known boundary and check that fillAmount equals the expected fraction. It should also cover values exactly at boundary.Start and boundary.End, where the (int) casts and the end bound could give an off-by-one.